Two problems with destroyed or interrupted patrol boats. First, a wreck whose explosion animation has finished is never removed from the visibility, selection and related world lists, so it can stay rendered or selectable. Second, when a shot is aborted, the boat's firing state is left where it was, so later logic may think it is still firing. Both should be cleared reliably.

In Run_Inactivo, the code that takes the dead hull off the world lists sits inside a check that needs both m_pGestorImpactos.HayExplosion() and m_pGestorAnimVehiculo.EstaExplosionando(). The hull should come off once its motor is no longer in CMotor.TEstado.ST_EJECUTANDO. If the animation stops first, the outer condition turns false and SacaBichoDeListas is never reached, so m_bEnListas stays set and the hull lingers. I only need the explosion check to gate the block. Inside it I run the animation while EstaExplosionando() holds, and I check the motor state whether or not the animation is still playing. I am not moving the removal out from under HayExplosion, because an inactive boat that never exploded is probably handled some other way, and I don't want to change that path.

OnAbortaDisparo clears the turret-rotation extra state and stops the turret gyro manager, but it leaves m_EstadoDisparo untouched. I reset it to TEstadoDisparo.ST_VOID so an aborted shot doesn't leave stale state for the next fire cycle.

Tests should check two things. A boat whose explosion animation ends before its motor stops should still be removed from the lists once. After an abort, the firing state should read ST_VOID.